The switch that maps an SECS/HSMS item format code to its element byte length uses bare numbers like 8, 25 and 44. Readers cannot tell which item type each case means, and the codes can drift from their definitions elsewhere. The mapping should read in terms of named item types.

The length lookup switches on fmt with raw integer cases. 0 gives 0 bytes. 8, 9 and 16 give 1. 25 and 41 give 1. 26 and 42 give 2. 28 and 44 give 4. 24 and 40 give 8. 36 gives 4 and 32 gives 8. Nothing in the code says these stand for list, binary, boolean, ASCII, the signed and unsigned integer widths and the two floats. That makes it easy to misread, or to pair the wrong signed/unsigned codes. I'll replace each literal with the matching HSMS.ICODE_* constant, for example ICODE_L, ICODE_B, ICODE_I4, ICODE_U4 and ICODE_F8, and keep every grouping and length exactly as it is.

Before switching, I still need to check that each HSMS constant equals the literal it replaces. If the constants are compile-time const ints, the cases compile as before. If they are static readonly, C# rejects them as case labels. The default branch stays as it is. A test should feed every format code in and assert the same lengths as today, including an unknown code reaching the default branch.